The process and point helpers in the Extensions module can only be called as standalone functions, such as Name(proc) or SwapIf(pt, flag). I want them usable in member style, such as proc.Name() or proc.Path(), so calling code reads naturally.

Today SwapIf, Name, Path, GetIcon and GetWindowClass are ordinary functions in Module Extensions. Each takes its target (a Point or a Process) as the first parameter, so the module already has the shape of an extension module. What is missing is the Extension attribute on each function. Marking them lets callers write pt.SwapIf(flag) or proc.GetWindowClass(). The attribute comes from System.Runtime.CompilerServices, so I need to check that the file imports that namespace or qualify it there. Existing calls in the form Name(proc) should still compile, because module extension methods remain callable as plain functions. I'd rather annotate the existing functions than add wrapper methods or a subclass.

Instance members win over extension methods, so I should confirm that Process has no members called Name, Path, GetIcon or GetWindowClass. SwapIf takes its Point by value, so its documented promise that the caller's variable is never modified still holds when it is called in member form. A test should pin down two things. First, proc.Name() and Name(proc) return the same result. Second, calling pt.SwapIf(True) returns the swapped point while pt itself stays unchanged.